The update check assumes that a null version on either side of a comparison simply makes the entry not match. It does not. An entry with no minimum Windows version, or a current or product version that fails to parse, can still be matched or fail outright instead of being skipped. Separately, a failed update request has no error handling, so its failure goes unreported. Entries like these should be skipped, a missing maximum should still mean no upper limit, and failed checks should be logged while leaving the current version information unchanged.

In GetNewerVersion, TryParseVersion can return null for either the current version or the Windows version. The filter relies on the comment's premise that Version comparisons behave like lifted nullable ones, so that a null operand yields false. Version is a class with its own operators, though, and they do not skip a null side. So av.MinWindowsVersion <= currWinVer is not a reliable way to exclude entries without a minimum or with an unparsed current Windows version. I will rule out nulls explicitly before any comparison: av.MinWindowsVersion, currWinVer, av.ProductVersion and currVer must all be non-null. The product version is probably compared against currVer further down the filter, so that pair needs the same guard. MaxWindowsVersionExclusive keeps its existing "== null ||" branch, because a null maximum means no upper bound. I will rewrite the comment to match.

CheckOnce subscribes with only an OnNext handler. An error from the request therefore has nowhere to go and probably surfaces as an unhandled exception. I will add an error callback that logs through wLog2 and does not touch _currentVersionInformation, and update the summary to say so. Tests should check that entries with a null minimum, or a current or product version that does not parse, are skipped without throwing, and that a null maximum still matches.